The game setup read model can crash in two places when data arrives in an unexpected order or is missing. If an officials update reaches a fixture before any game settings update has created its rules, rebuilding officials fails. If the game data manager has no game for a fixture, raising a state change throws. Both cases should be handled gracefully so the read model keeps updating instead of failing.

In the officials handler, after mapping the officials array, the code calls fixtureSetup.EnsureOfficials with fixtureSetup.Rules.OfficialCardinalities. That assumes Rules is already set, but only OnGameSettingsUpdated creates Rules when it is null. If officials arrive first, this dereferences null. I'll give this handler the same lazy initialisation, assigning a new GameRulesViewModel when Rules is null. I prefer that to skipping the EnsureOfficials call, because skipping would leave officials unbuilt until some later event happened to trigger a rebuild. A test should send an officials update for a fixture with no prior settings event and check that no exception is thrown and that officials reflect the default cardinalities. Later settings updates should also still apply over the defaulted rules, though I still need to confirm that OnGameSettingsUpdated overwrites rather than merges.

In the state-change override, _gameDataManager?.GetGame(fixtureId).GetSportData<LocalData>() chains straight off GetGame, while GetViewModel already treats a null game as possible. Adding a null-conditional after GetGame makes FoulTypes null for an unknown game instead of throwing. A test should raise a state change for a fixture whose game is absent and expect null FoulTypes.